The test files' header comments refer to numbered "jobs" (17-19 and 21-27 here) that nothing else in the code explains. A reader cannot trace those numbers. The comments should describe what each file covers in plain terms, so they stay meaningful on their own.

The header of GameTests says it covers "Jobs 17-19 and 21-27 (the game, scene 3)". Further down, a divider reads "The rules the jobs rest on." Both point at a job numbering that lives outside the code, so a reader has no way to resolve it. The scene and the subject of the file are already named, so the numbers add only an unresolvable reference. I am restating the header as the game, scene 3, through the example's builder and commands, then the rules it rests on. The divider becomes "The rules the game rests on." The second header line about levels 0 and 1 stays as it is.

The same job numbering probably appears in the headers of the other test files, covering the menus, the scene 2 shops and the workshop. Those need matching rewording so no stray job references remain. Only comments change, so test behaviour is untouched and nothing needs a new test.